The I8_01 repository that builds SQL parameters from entity properties does not compile unless the compiler accepts target-typed conditional expressions. Every nullable SmallInt and VarChar field reports that there is no implicit conversion between DBNull and short or string. We need this file, and the sibling repositories written the same way, to build on older C# language versions. Behaviour must not change. A null property must still be sent as SQL NULL, and a set property must still be sent as its Int16 or string value.

In the parameter-building switch, each case sets SqlDbType and then assigns parameter.Value from a conditional. The condition is the property compared with null. If it is null, the result is DBNull.Value. Otherwise the result is either the property cast to Int16 or, for the varchar columns, the string property itself. This covers T_Principal, the T_Val01 to T_Val10 Intitule/TCompte/Compte triples, T_Numerotation, T_Lg, T_Racine and cbIndice. A comment above the first case already says that a cast to object gives both branches one common type, but no branch actually has that cast.

The cause is how a conditional expression gets its type. DBNull converts to neither short nor string, and neither of those converts to DBNull, so the expression has no natural type. Only the target typing added in C# 9 rescues it, by using the object-typed Value property as the target. Under an earlier language version, which this project probably targets, every one of these lines fails with an error. One of the reader repositories in I7_70 has the same problem in the other direction. A bare null against short has no common type, so its lines need a (short?) cast on the null branch, while the other reader's null already converts to its (Int16?) value branch.

I considered raising the language version, but that ties the build to a newer compiler only to keep a shortcut. The other option is to cast the DBNull branch to object. I am casting the value branch instead, as (object)(Int16) and (object)(String). It matches the existing comment. It states the SQL-side type right next to the SqlDbType set a line above. It also keeps all cases in one shape, so the numeric and string columns read alike. The inner (String) cast does nothing if the property is already a string, but it keeps the pattern uniform. The same rewrite goes into the sibling I8_01 repository with the U_ fields. The I7_70 readers get the matching nullable cast on their null literal.

Edge cases: for a nullable Int16 property, the (Int16) cast runs only when the null check has already failed, so it cannot throw. The boxed value is the same boxed Int16 that target typing would produce, so SqlClient sees an identical object. For strings the reference passes through unchanged, and no Size is set, so the varchar length is still derived from each value. An empty string is not null, so it is still sent as an empty string and not as NULL. The default branch, where unknown field names give null, stays as it is.

Beyond the files I am touching, other generated repositories in both the I7_70 and I8_01 namespaces probably repeat these patterns. The project still needs a search for conditionals that pair DBNull.Value or null with a value-typed or string branch and have no explicit common type. The build will surface any I miss once it runs on the older language version.

A test should pin down the behaviour across this cleanup. For a representative SmallInt field and a VarChar field, a null property must produce a parameter whose Value is DBNull.Value. A set property must produce a boxed Int16 equal to the input, or the same string. SqlDbType must stay SmallInt or VarChar respectively. An unrecognised field name must still return null. On the reading side, a DBNull column must map to null, and a smallint column to the matching short value.